When a new game starts, the map places deposit buildings on their tiles, but those buildings hold no resources. There is no resource deposit behind them, so scavenging or gathering over them finds nothing to collect. Each deposit spot on the map should be able to say which resource deposit it carries. A new game should then create that deposit on the placed building, so that map deposits can actually be gathered.

Today a MapKey ties a map character to a tile, a terrain ID and an optional Deposit building. GetDepositSpots walks MapRows and yields each position together with that building. The new-game setup then creates the structure on the tile, and that is all it does. Nothing records which PCResourceDepositAsset the spot holds, so no resource deposit is ever attached to the structure. I am adding a DepositAsset field to MapKey and widening the tuple GetDepositSpots yields to carry it. I prefer this over a second lookup, because the map key is already where a spot's content is authored. Each key can state building and contents together.

The field may be left empty. The caller should create the deposit only when the asset is set, and keys without a Deposit building are still skipped. The setup code has to destructure the three-part tuple and pass the asset and the new structure's instance to ResourceDepositManager.CreateDeposit. It also probably needs the buildings set up before the deposits, so it is worth checking the order of SetUpNewGame calls. A test should boot a new game and check that a map deposit tile holds a resource that a scavenge over it picks up.